The SMS settings dialog loses user data in two ways. If a user opens it with an already validated setup and saves without touching anything, the setup is stored as not validated. The periodic account-info refresh while the dialog is open also causes trouble. It overwrites a sender ID the user is typing. When the account uses a fixed sender, a second refresh replaces the user's own stored sender with the fixed value. Opening and saving should keep the validated state, and refreshes should leave the user's typed or stored sender ID alone.

When the dialog loads, it fills the text boxes from Globals.FENRERIO and sets fSettingsValidated from SetupValidated. After that, it calls each box's TextChanged handler by hand so validation runs on the loaded values. The handlers for user ID and password clear fSettingsValidated, because an edit to the credentials makes an earlier login test worthless. Those manual calls therefore wipe the flag I have just read, and a save with no changes writes false. The simplest fix is to read SetupValidated after the manual handler calls, with a comment saying why the order matters. Keeping the handlers from clearing the flag during load would need a guard flag, which adds more than it gains. I also update the field's doc comment: the field now starts as the stored value and is no longer true only after a test in this dialog.

The sender problem is in the account-info refresh branch. With AccInfoFixedSenderEnabled, it copies tbSource.Text into Globals.FENRERIO.Source and then puts the fixed value into the box and disables it. On the next tick the box already holds the fixed value, so the user's own sender is overwritten with it. Without a fixed sender, every tick resets tbSource.Text from Globals, which throws away whatever the user has typed since the dialog opened. In both branches I use tbSource.Enabled as the marker for whether the box shows the fixed value. I save the text to Globals only while the box is enabled, and I restore from Globals only while it is disabled. That covers a switch in either direction as well as repeated ticks in the same state.

Setting tbSource.Text still fires tbSource_TextChanged, so the fixed value is still validated like typed input. The save path and the else branch still depend on Globals.Source holding the user's value, and the guard now keeps that true.

Tests should cover both problems. Opening with SetupValidated true and saving unchanged should leave IsValidated at 1. For the sender, type a value and refresh on a normal account; the text must stay. Then switch to an account with a fixed sender and refresh twice. The box should show the fixed value and Globals.Source should still hold the typed one.